The tavern's daily activities dialog has nothing to draw from. The daily reward tiers, the activity definitions and the stronghold-level reward factors are never handed to the config manager when the config files load. Players need to see the day's score against the top tier and each chest with its required score and its item count, scaled by stronghold level, and be able to open any chest they have reached.

ConfigManager keeps one config object per table, creates each one in its constructor, and sends each loaded file to its builder through a switch on the file name. Nothing in that switch handles the daily activity files, so their data goes nowhere. The dialog needs a single object that can answer MaxPoint, GetTotalRewardList and GetCurrentRewardFactor. Those answers combine the tiers with the factor for the current stronghold level. So I give one ConfigDailyActivy instance three entry points: BuildDB_DailyActivyInfo, BuildDB_DailyActiveRewardInfo and BuildDB_DailyRewardFactor. Three separate config objects that the dialog would have to join itself would be worse. The three files arrive as separate cases, so each builder should probably not depend on which file loads first.

The switch keys on ConfigConst constants. Their string values must match the names added to the load list in ConfigFilesState: "daily_reward", "daily_reward_type" and "stronghold_level_ratio". One constant is spelled str_config_file_aily_activies, and it is unclear whether its value matches. I need to check it, because a mismatch would silently skip that file. The dialog already handles a null factor by falling back to a factor of 1. The tavern test should check three things: a label of "70/120", tiers of 30/60/120 with counts doubled at stronghold level 2, and only the reached, unopened chest enabled.